When the club tack toggle request fails, for example during server maintenance, the horse looks screen stays locked and the toggle keeps showing the value the user tapped. A failed request should give input back and put the toggle back to the real club tack flag.

Today ExecChangeHorseLooks disables interaction through DisableInteraction and SetEnableInteraction(false). It then subscribes to Club.ClubChangeHorseLooks(!User.IsClubHorseLooks) with only an onNext handler, and that handler is what turns input back on. If the observable errors, nothing runs: the screen stays non-interactable for good. The toggle also keeps the flipped visual state even though User.IsClubHorseLooks never changed. The fix is to add an error handler that logs the message, calls view.ChangeClubHorseLooks(true, User.IsClubHorseLooks) to resync the toggle to the real flag, and re-enables interaction the same way the success path does.

I give the error path its own handler rather than a shared finally-style hook, because only failure needs the toggle reset. A test should make ClubChangeHorseLooks fail and check three things: exactly one request is sent, the CanvasGroup is interactable again, and the toggle and the flag are both still off. It should then recover the server, tap again, and check that the request asks for is_club_horse_looks true.